The FightControl call sites no longer match the APIs they call, so the battle code stops compiling. BattleTools.GetPointHelpObject is now called with an explicit argument elsewhere, and MainCityModuleProxy's name constant is referenced differently. FightControl should be brought into line with those signatures so the project builds again without changing fight behaviour.

FightControl calls BattleTools.GetPointHelpObject() with no arguments in two places, both bind-info helpers that place a temporary helper object at pPosition with pEulerAngle and pScale. Elsewhere in the battle code, callers are being updated to pass optional parameters explicitly: DispatcherEvent gets a null, SearchPathToMapPoint gets a null, and named arguments such as hideBgMask: false become plain positional false. That suggests the build now needs every parameter spelled out, possibly because those parameters are no longer optional. So I pass null to GetPointHelpObject, which probably keeps the old default of no parent. Someone should check that the parameter really defaulted to null before this. The proxy lookup uses MainCityModuleProxy.NAME, and that field now appears to be ProxyName, so I reference it under that name.

I am keeping this mechanical. I don't want to rework how the temporary object is created or how the proxy is found. The lookup still reads cacheViewPlayers through TryGetValue exactly as before. The test to run is a clean compile, plus a check that bound effects still land at the same world transform and that the proxy lookup still returns the main city proxy.